The file player module misbehaves in two cases. At the end of its file it keeps putting out whatever samples were last in its buffer instead of going quiet. After a graph is saved and loaded again, it plays nothing because its file is never reopened. A loaded player should play its file again, and a finished one should fall silent.

Right now Process calls file.Read(buffer, 0, 2) and ignores the return value. Once the reader reaches the end, buffer still holds the last pair it read, and both outputs hold that value as a constant level, L on Output[0] and R on Output[1]. The fix is small: if Read returns fewer than 2, I zero both buffer slots before copying them out. That also covers a partial read where only L arrives. I avoid looping back or stopping the runtime, because silence is the least surprising end for a player.

The second problem is that the reader is not saved with the module, so a deserialized player has filename but no open file. I override Init so that it calls Load(filename) when the name is non-empty. Load already disposes any earlier reader, so repeated Init calls shouldn't leak handles. I still need to check that Init runs after loading and that a null reader in Process can't happen. Tests should run a file past its end and expect zeros, and check that a save/load round trip plays the samples again.